The viewer-count lookup in the Kick integration is hard to follow because its local variables have cryptic names: a flag called `upStatus` that really means "user is loaded", `nvi` for the result, `ls` for the livestream list, and a misspelled `expored` out-variable. Rename these so the method reads clearly for future maintenance, with its behavior left exactly as it is today.

GetViewerCount first tries to make sure the User is loaded, calling GetUserAsNeeded(false) if needed. If that fails and an auth token exists, it checks the token and tries once more when the token is not expired. Then it calls Api.GetLivestreams for the user. On an "Unauthorized" error it retries once, but only if a fresh token check passes and is not expired. On success it takes viewer_count from the first livestream; otherwise it returns -1. The logic is fine. The names hide it: `upStatus` reads like stream up/down status when it only tracks whether the user loaded, and `expored` is a typo.

I am only renaming: `upStatus` becomes `userLoaded`, `nvi` becomes `viewerCount`, `ls` becomes `livestreams`, and `expored` becomes `expired`. The inner out-variable can take the name `expired` even though an `expired` local already exists inside the earlier if block. Those two are in sibling scopes, so the names should not clash, but I'll let the compiler confirm that. The short-circuit order, the single retry, and the -1 default must all stay the same. Existing tests, if any, should still pass: -1 when no user or no livestreams, and the first stream's count on success.